The core model API has been reworked, and the development service that manages folders, folder keys, vaults and relationship attribute values no longer builds against it. Transactions now run callbacks with no arguments. Several folder, vault and relationship operations have been renamed or reshaped. Relationship attribute values are no longer saved through a value object of their own.

The service needs to work against the new API. The web service operations should behave as they do today: create, update, move and destroy folders; add and delete folder keys; create, update, delete and configure vaults; and write relationship attribute values in order.

Each operation in this service builds a local transactional function and hands it to `this.Repository.ExecuteTransaction`. At present every one of these functions takes an `IObjectModel objModel` parameter that none of them uses. The repository's transaction entry point now takes a parameterless delegate, as the sibling services already assume with their `delegate () { ... }` blocks. So the simplest fix is to drop the parameter from `SetAttributeValues`, `CreateFolder`, `DestroyFolder`, `UpdateFolder`, `MoveFolder`, `CreateFolderKey`, `DeleteFolderKey`, `CreateVault`, `DeleteVault`, `UpdateVault` and `SetVaultParameters`. I could wrap them in lambdas that discard an argument, but nothing ever read the model argument, so removing it is cleaner.

Next come the renamed model calls. Folder creation under a parent moves from `CreateFolder` to `CreateChild`, and I still read `newFolder.Id` into `createdFolderId` as before. Deletion of folders and vaults becomes `Destroy`, which matches what the other services now do for objects and relationship types. Moving a folder becomes `MoveTo`, and adding a folder key becomes `AddKey`. `DeleteKey`, the property assignments in the update operations, `Repository.CreateVault` and `vault.SetParameters` keep their current form, so those bodies only lose the parameter.

The relationship attribute update is the part that needs real thought. Today it iterates `rel.GetRelAttrDefs()`, fetches a `RelAttrValue` by id, converts the incoming web value, sets `Value`, and calls `Save()` on the value object. The new model has no per-value save. Values are written through the owning relationship, as `obj.SetAttrValue(attrDef, value)` now works for objects. So I take the definitions from `rel.RelType.GetAttrDefs()`. For each one I read the current value with `rel.GetAttrValue(ad, out bool isAssigned)` and wrap it in a `RelAttrValue` so the existing conversion code can keep using `attrValue.AttrDef.AttrType.ValueType`. Then I write it back with `rel.SetAttrValue(attrValue.AttrDef, attrValue.Value)`. Keeping the wrapper means less rework. I could call `SetAttrValue` with the converted value directly, but keeping the value object limits how much of the loop changes.

The risky edge case is ordering. The loop pairs definitions with `aAttrValues[i]` by position. I need to confirm that `RelType.GetAttrDefs()` returns definitions in the same order as the old relationship-level accessor, which is probably the index order that `SetAttrDefIndices` maintains. I also need to confirm that clients build the array in that order. If the orders differ, values land on the wrong attributes silently. Assignment state is another concern. The loop always writes a converted value and ignores whether the client meant "unassigned". The object path maps unassigned to null. I should check what the conversion returns for an empty web value so that unset attributes are not turned into defaults.

Elsewhere, every other service that passes an `IObjectModel` lambda to `ExecuteTransaction` has to move to the parameterless form. Callers of the old folder and vault method names need the same renames. The authorization check on the target folder before the relationship update stays as it is.

Tests should cover the following. Setting relationship attribute values writes each value to the definition at the matching position and persists it after the transaction commits. Folder creation returns the new folder's id. Destroying, moving, and adding and deleting keys on folders take effect. Deleting a vault removes it. A failure inside any transactional function rolls back the whole operation.